The connectivity tests pin the ConnectivityUrl setting to one exact port on 127.0.0.1. They can also interfere with the update job tests, which run their own local listener. Running the two in parallel can make either flaky. The tests should run one after another and keep passing if the port changes.

ConnectivityTests checks that Connectivity.GetConnectivityUrl() equals an exact loopback address with a fixed port. It then expects IsInternetAvailable to be false when nothing answers there. Other tests in the class serve that address. UpdateJobsTests also stands up a listener on 127.0.0.1 to act as the update server. xUnit runs test classes in parallel by default. So one class can be listening, or probably reading the same setting, while the other expects silence or a particular URL. That is a race, and it can fail intermittently.

I'd rather not invent per-test ports or locking. I'll put both classes in the same xUnit collection, named "ConnectivityUrl", so xUnit runs them one after the other. I also loosen the exact-port assertion to a StartsWith on "127.0.0.1:" and drop the port from the doc comment. That way the test only asserts that the URL points at this machine, and a port change in settings won't break it. It still needs a look whether a collection definition class is wanted for this name.